When a game ends, the kiosk logs the score to the CSV and quits 15 seconds later. It should also relaunch the game so the kiosk comes back unattended. Today the only check of that relaunch is that a "Run error" shows up on the console, so nothing proves a relaunch actually happens. Separately, the error panel's "Restart" label should live on its own child text under the button, the way a real Unity button is built.

The kiosk test now redirects Console.Out and passes as long as "Run error" appears, because no FastFeet.exe exists beside the test binaries and the launch attempt fails. That only confirms the code tries to start something. I want to prove it starts the right executable and that this happens after the quit. So the test writes a small shell script named FastFeet.exe into AppContext.BaseDirectory, marks it read and execute for the user, and has it sleep 1 second before touching a "restarted" file. Right after quitRequested becomes true, that file must not exist yet, and Until must then see it appear. The file probably lands in GameFolder because that is the launched process's working directory, which still needs a check. The script is deleted afterwards so it cannot affect other tests, and the console redirection is no longer needed.

For the error panel, the label text now sits on the button itself through GetComponent<Text>(). I'm moving it to a child named ErrorButtonLabel and having ErrorNotifier find it with GetComponentInChildren. The test reads "Restart" from ErrorButtonLabel instead of ErrorButton. Clicking ErrorButton should still close the panel.